In the working mode dialog, choosing Custom mode without editing the options during this showing throws away the custom options the dialog was opened with. It resets them to the defaults. Those existing custom options should be kept instead, so users do not silently lose their earlier configuration.

The result is built in createResult. When Custom is chosen and newCustomOptionsOrNull is null, the branch falls back to UFSOptionsHelper.getDefaultTreeViewOptions(). The options editor handler stores whatever UFCustomOptionsDialog.show returns, even null. So both a never-opened editor and a cancelled one reach that fallback. The options the dialog was opened with get discarded, and the user's previous custom setup is replaced by defaults. The fix is to return getOldTVOptions() in that branch, which is the same source the editor is seeded from. I assume, and still need to confirm, that getOldTVOptions itself returns the defaults when there were no prior custom options, so the "or to the defaults" wording holds.

Nothing else in the logic needs to change. The doc comment on createResult and the comment in the editor handler both describe the old default fallback and need rewording. A test should cover three cases. Opening with custom options and confirming Custom without editing should return those same options. Opening the editor and cancelling should do the same. Opening with no custom options should still yield the defaults.